Several local names in the Dvergr building and ally code do not match what they hold. Examples are a loop variable called "before" that holds the count left after consumption, a Piece parameter called "recipe", and a debited payment called "refund". This misleads readers of coin-accounting code, where misreading is costly. The names should describe their contents, with no change in behaviour.

In the placement postfix of DvergrBuildInvestment, the loop over CountCoins(__instance) binds each count to a variable named before. The comment then has to explain that "before holds the count after consumption", which shows the name is wrong. I'll rename it to remaining and drop that clarifying sentence, because the new name carries the meaning. The arithmetic is untouched. A level whose remaining count is below the snapshot records coins minus remaining, and otherwise the level is removed. Levels missing from after keep their full snapshot, so the worked example in the comment still holds. Refund takes a Piece called recipe, and it only reads recipe.m_resources. I'll rename it to piece. It is a parameter name, so its callers should compile unchanged.

The same kind of mismatch appears in other files, so I'll fix it there too. In WorkshopExchange, the out value from TradeCoins.Debit is the payment, so refund becomes paid. The Piece component fetched into resources becomes piece, and the settled-id string v becomes settledId. In DvergrDefense, the view's ZDO is called blueprint and becomes zdo. In the ally registration, e becomes prefab and rig becomes staffItem. All of these renames are local. A test should confirm behaviour is unchanged: the snapshot {2:300, 3:50} with after {2:100} should still yield {2:200, 3:50}. Refund should still credit the single recipe cost at the current world level when no placement record exists and the other conditions hold.